ArrotondamentoHelper.Arrotonda rounds some values wrong. 1.2349 to two decimals comes out as 1.24 instead of 1.23, and rounding 1.7 to zero decimals probably does not give 2.0. Amounts must round once, from the first dropped digit, with zero decimals supported.

Right now the loop in Arrotonda walks the decimals from right to left. Every digit at or past numDecimali that is 5 or more rounds up its left neighbour, and decimaleCorrente carries that rounded digit into the next step. So 1.2349 cascades: the 9 lifts the 4 to 5, and that 5 then lifts the 3, giving 1.24. That is double rounding. The fix is to let only the digit at position numDecimali decide the round-up (i == numDecimali && dC >= 5) and leave the digits past it alone.

The loop stops at i > 0, so with numDecimali of 0 the first decimal probably never reaches the integer part. I'll set addo_1 when arrDecimali[0] >= '5', so the existing carry into the integer part handles it. The tests should cover 1.2349 at two decimals giving 1.23 and 1.7 at zero decimals giving 2.0, alongside the 9-carry and negative cases already there.